On the hole-marker option settings screen, pressing Save again while a save is still running starts a second save. That means duplicate store requests and perhaps two controller restarts. A press during a running save should be ignored, as on the other settings screens.

Today FuncaoSalvar is async void. The command fires it and forgets it, so the command never knows a save is still running. A second press starts another call that fetches and stores the controlling device again, and when the width or the offset changes it may also restart the controller a second time. Failures are already caught inline, shown in a dialog, and end the process, so error handling is not the problem. The problem is overlap.

I am making FuncaoSalvar return Task so the command can await it. The comment says the command awaits the returned task and drops a press while a save runs. The marker, seedling-sensor and simulated-exit screens get the same treatment so they all behave alike. I also rewrite the doc comment, because its async void rationale no longer holds. How the command is wired to the method needs a check. The test registers store handlers that never complete, sets the work width, executes ComandoSalvar twice, and asserts that exactly one request reaches the bus.